The script driver that runs the Acolyte plug-in inside the mocked game cannot express several scenarios we need to check. It always starts the plug-in before the game loads its content. Buff names with spaces, such as "No Grace", cannot be given. A script cannot see whether a hit was rejected or taken, and it cannot switch a skill slot, toggle echo form, place terrain, set souls, or print the config file, skill descriptions, the content catalog, the model or the hit log. Scripts should be able to do all of this so the rebalance's behaviour can be pinned down by tests.

The command dispatcher reads one script line at a time, splits it into words and switches on the first word. "load" always calls Load() with no arguments. That method loads AcolyteRebalance.dll, finds the BaseUnityPlugin type that carries a BepInPlugin attribute, adds it as a component on the manager, and only then constructs the Game and calls LoadContent. "buff" passes w[2] straight through as the buff name, with an optional float duration in w[3]. "damage" calls game.Damage and ignores whatever it returns. Print handles only strings, sounds, effects, plugin state and the default body description.

Because of that fixed order, a plug-in that subscribes to content events can only be tested in the friendly case. A real installation can also start the loader after the game has already loaded its content. So I give Load a late flag, set when the second word is "late". In that case the Game is created and LoadContent runs first. The plug-in is then added as usual, and the method returns before the normal tail, so content is not loaded a second time. Plain "load" keeps its current order. I prefer this to a separate command because it reuses the same plug-in discovery and the same enabled and patched-methods report.

For buffs, splitting on spaces breaks names like "No Grace". I parse from the end instead. If there are more than three words and the last one parses as a float, that word is the duration and the words between the body and it form the name. Otherwise every word after the body is the name and the duration is 0. One edge case remains: a buff whose name ends in a number would be read as timed. No current buff seems to need that. A bare "buff acolyte X" is still untimed.

For damage, the dash tests need to see whether the game rejected a hit, so game.Damage has to return a bool, true when the hit is rejected. The driver prints "> hit on NAME rejected" or "taken". The new SacrificeTests split the output on that prefix, so the wording has to stay exact. The other new commands pass through to the Game. "echo BODY on|off" toggles echo form. "terrain" reads two vectors, from word 1 and word 4. "souls BODY N" sets souls. "skill BODY SLOT SKILL" calls ChooseSkill, which the javelin test uses as "skill acolyte utility utilityAlt". All of these methods, plus DescribeSkill, Catalog, DescribeModel and Hits, still need to exist in the Game class with matching signatures. I need to check that before relying on them.

On the print side, "config" dumps the file at plugin.Config.ConfigFilePath, so a test can assert on the group headers and default values and check that removed entries are gone. "catalog" hands the plug-in's own assembly to the game. "skill", "model" and "hits" print the matching descriptions. Each of these needs its own case, or it would be treated as a body name.

Tests should pin several things. The dash must report "rejected" only while it travels, and "taken" both before and after. Buff names with spaces must be applied, with and without a duration. "load late" must end with the plug-in enabled and its content present, just as a plain load does. "print config" must show every configured group.